In the Hit the Target game, the rectangle that frames the play area is drawn in the wrong place. It uses the horizontal coordinate for both its left and top edges. The frame should sit at its intended position, with its top edge at the vertical coordinate, so the playing field looks right.

The setup routine builds the Frog.jpg path from Program.Directory and then calls GraphicsWindow.DrawRectangle with rectanglex passed twice. The comment above that call has the same mistake. So the rectangle's top edge sits at rectanglex, not rectangley. It is a copy slip: the variable rectangley probably exists for exactly this call. The fix is to pass rectanglex, rectangley, width, height and to update the comment to match. I don't want to change the values of rectanglex or rectangley to hide the error, because other code may depend on them. Adding an offset would be the same kind of workaround.

A test should check where the frame actually ends up on screen. After the game starts, I can paint the window into a bitmap and read two pixels in the same column. One is at a height where the top edge should now be and should be black. The other is at a height the old wrong edge would have covered and should now be empty. Reading a pixel at the new edge and one at the old edge shows it moved, not just that something was drawn.